When an undo or redo of the Dynamixel verbose-log setting happens while the selected driver's communication metadata is not Dynamixel, the advanced driver details panel fails with a null reference. The panel should ignore that event for non-Dynamixel drivers and stay stable.

In the event handler, a UIEvent_UndoStackChanged whose commandState is ControllerDynamixeVerboseLogCommandState and whose stackChangeType is not Added casts selectedMetaData.communicationTypeMetaData to SerialCommunicationType_Dynamixel_MetaData with `as`, then reads verboseLog right away. The comment says the code assumes the metadata is Dynamixel. That assumption breaks if the user undoes or redoes the toggle after selecting a driver with another serial communication type. The `as` then yields null and the verboseLog access throws.

I'll use a type pattern match and only call dynamixelVerboseLogToggle.SetState when the metadata really is Dynamixel. I'm not switching to a hard cast, because that would still throw. I'm also not adding a separate null check after the `as`, because the pattern match does the test and the binding in one step. In the non-Dynamixel case I skip the update silently: the toggle probably isn't relevant then. It still needs a check whether the toggle should be reset. A test should fire a non-Added undo-stack event for this command state with non-Dynamixel metadata and expect no exception. With Dynamixel metadata, the toggle should still show verboseLog.